In the seed pixel shader loop, the local holding the swirled teal colour is named `heart`. That name suggests the gold centre, but the value is actually the teal caustic colour used at the outer band. It sits right next to `GoldHeart`, so a reader can easily mix the two up. The variable and the comment that mentions it should use a name that matches what the value is, and the rendered output must stay identical.

Right now the loop computes `Color.Lerp(DeepTeal, BrightTeal, s)` and stores it in `heart`. That value is used twice. Between `distCaustic` 0.22 and 0.38 it is the target of the lerp from `WarmAmber`, and at 0.38 and beyond it is the flat fill. It never touches the gold core, which comes from `GoldHeart` and `WarmAmber` below 0.22. The comment above the band code already describes "teal caustics beyond", so `tealCaustic` fits both that comment and `distCaustic`.

This is a pure rename inside one block. Every use is local, so I only need to update the declaration, the two uses, and the seam comment that says the second lerp "reaches heart at 0.38". The thresholds, the 0.16 divisor and the ±0.09 ripple all stay the same, so the pixelBuffer contents should match exactly. The check worth doing is that the generated 32×32 texture is identical byte for byte before and after.